This class in com.microsoft.jdbc.@base does not compile. Its accessors, including getTimestampEscape, getParseInfoTreeNodeFromElement, getLexemeTextFromElement, the escape getters, getErrorReasonKey, getErrorReasonArgs and getCallEscape, are marked as sealed overrides. Their base type apparently has nothing matching for them to override. I want the class to build cleanly while keeping its current behaviour: every accessor still returns null, and the error key is still 0. Other stubs in the package have the same problem, and it blocks building the library as a whole.

Today every accessor in this class is declared `sealed override`. They all return null, except getErrorReasonKey, which returns 0. The element accessors return null for any index, including negative ones. The problem is the modifier, not the bodies. An override needs a virtual, abstract or override member with the same signature further up the hierarchy. The base type probably declares none of these names, so each one fails to compile. I still need to check the base type to confirm that none of these is an intended override. Related stubs in the package have the same mismatch, for example setParseInfoTreeNode, fetchDataToCache, setFilterCriteria, getCachedRow and the escape-character methods, and I am handling them in the same pass.

I could make the override valid by adding virtual declarations to the base class. I do that only where something actually dispatches through the base, as with parse, getNextToken and getData, which become abstract on their base types. For these escape and element getters I see no caller that needs polymorphic dispatch. Adding them to the base would widen its surface for no benefit, so I drop `sealed override` and keep each method's access level, internal or public, as it is. If a base type later declares the same name, the compiler will warn about hiding, and I would revisit the method then.

The bodies stay exactly as they are, so behaviour does not change. The null argument array from getErrorReasonArgs remains something callers must allow for. A test should check that the package compiles, and that each getter returns null, or 0 for getErrorReasonKey. It should cover both negative and positive indices for the element accessors.